The event bus and the connection writer each build a ThreadNeutralDispatcher that never dispatches by itself. After every enqueue they separately queue a pool work item to call Dispatch. This duplicated pattern is easy to forget at a new call site, and then callbacks sit undelivered. Dispatching on the thread pool should be a single, reusable dispatcher choice.

Today the event bus constructs ThreadNeutralDispatcher(false). When it receives a request, it enqueues a CallbackWorkItem that calls Deliver(msg), then runs ThreadPool.QueueUserWorkItem to call d_dispatcher.Dispatch(). The connection's _writer does the same thing. The dispatcher's true mode runs Dispatch inline on the enqueuing thread, so no caller uses it for pool dispatch. That is the wrong behaviour for a request arriving on an endpoint callback. I'll change the flag to mean "also queue a pool work item that calls Dispatch" and rename it _dispatchOnThreadPool. Both users then pass true and drop their own QueueUserWorkItem calls, and System.Threading moves out of this file.

I prefer this to a helper in each caller because the enqueue-then-dispatch pairing then lives in one place. Delivery stays asynchronous as before. I still need to check any other constructors that pass true, because they would change from inline to pool dispatch. A test should show that a single enqueue with true delivers the callback on a pool thread, not on the enqueuing thread, with no explicit Dispatch call. It should also show that false leaves items queued.